The search engine code no longer builds after the surrounding APIs gained extra overloads and parameters. Calls that pass a bare null, or rely on default arguments, are now rejected or ambiguous. Builds must pass again, including the new formula tests, with behaviour unchanged.

Right now the code calls `UserProfile.Create` with only the COM profile, `m_search.private_UserProfile`. It builds the sandbox with `new SearchSandbox(null)`. The compiler now rejects both. `UserProfile.Create` probably expects three more arguments that have no defaults, or the one-argument form now matches several overloads. `SearchSandbox` probably gained a second constructor whose parameter is a reference type, so a bare null no longer picks one. The same kind of ambiguity hits the node classes that pass `ChildNodes` to `QueryChildRNodeCollection.Create`.

I'll fix each call site without changing what it does. For the profile, I pass null for the three extra arguments. That keeps the old behaviour only if null is what the old single-argument path supplied, and I still need to check that in `UserProfile`. For the sandbox, I cast the null to `Search`, which selects the original constructor and keeps the blank proxy sandbox. I'll cast `ChildNodes` to `ChildRNodeList` in both node classes. Renaming the overloads would also work, but it would spread the fix wider. The tests should pin down two things: that a search loaded from its blob still deserializes with the profile, and that a proxy built from a null reader keeps its defaults, including the limit of 100.